The interval pricing control gives wrong results in several cases. In interval-split mode, band quantities do not match their rows when the intervals are not stored in FROM_VALUE order. The total ignores fractional counts, such as those a step count can produce. A failed price-group lookup in InitPricing still changes the current reference ID and type. In step mode, a stale row and total stay on screen when the value falls outside every band. Prices and totals need to be consistent with what is shown, and a failed initialisation should leave the control as it was.

I am looking at four related faults in the pricing control. All of them let the displayed rows, the internal state and the computed total drift apart.

The first fault is in the interval split. The loop walks CurrentIntervalList by index and fills each band with its TO_VALUE until _Value runs out. InitPricing adds the rows sorted by FROM_VALUE, but the loop takes bands in stored order, and the existing comment admits this. If the list is not already sorted, the quantity for one band lands on another band's row. I want the loop to read bands in the same FROM_VALUE order that InitPricing uses. Sorting CurrentIntervalList in place is an option, but RefreshInterval and possibly other code index into that list, and I would rather not change its order under them. So I take the i-th element of an ordered view inside the loop. That costs a re-sort on every iteration. The band lists are small, so I accept the cost, though hoisting the ordered sequence out of the loop would be an easy follow-up. I also update the comment so it says the order now matches.

The second fault is in the total calculation. It parses lblCount.Text with int.TryParse, so a fractional count, like the ones SetStepCount writes, fails to parse and counts as zero. The price for that row then silently drops out of totalValue. Parsing as a decimal keeps fractional counts. Text that still does not parse stays at zero, which matches the current behaviour for non-numeric text. Probably both the label writer and this parser use the current culture, but the decimal separator is worth checking.

The third fault is in InitPricing. It assigns CurrentRefID and CurrentRefType before calling selectByRefIDRefTypeGroupID, and returns early when that call fails. A failed call therefore leaves the old price group and rows with a new ID and type, which the comment also admits. I move the two assignments after the successful lookup, so a failure changes nothing. The refType argument is still used to build the StuffTypeEnum before the lookup, so nothing depends on those fields being set first. I also rewrite the comment.

The fourth fault is in RefreshInterval for step mode. It creates or edits row 1 only for a band whose FROM_VALUE..TO_VALUE range holds Value, or whose TO_VALUE is int.MaxValue. When Value is below the first band or above a finite last band, no branch runs. The previous row and its total stay visible, priced for a quantity the user no longer has. I track whether any band matched. If none did and the table has more than the single header row, I clear it with the existing ClearInrervalTable and recalculate the total. I do not invent a fallback price, because no band applies. If the table has only the header, nothing needs to be cleared.

Tests should cover these cases:
- An interval split over bands stored out of FROM_VALUE order, checking that each row gets the quantity of its own band. The 10-and-20 example with Values 25 and 8 works if the bands are stored reversed.
- A total with a fractional count, checking that it contributes price times count.
- InitPricing with a price group ID that does not match, checking that CurrentRefID, CurrentRefType, the price group and the rows all keep their earlier values.
- Step mode where a matching Value is followed by one outside every band, checking that the row is removed and the total recalculated.
- A Value that matches again after that, to confirm the row is created again through the RowCount <= 1 path.